The startup command-line tests include a case for LOAD with a --config folder. It points the brand at the machine's shared temp folder and checks the resulting path and assembly flag. We want that case out of the suite. The rest of the test trimming should leave a smaller set of tests that are dependable.

Right now the startup tests send arguments through a Dispatch helper. The helper registers a LoadBrandCommand and an OpenCfgCommand against the shared _applyBrand and calls CommandDispatcher.DispatchCommand. The LOAD case initializes the brand and dispatches "--config=" plus Path.GetTempPath(). It then asserts that ConfigurationsPath equals that folder and that LoadedFromAssembly is false. That ties the test to the host's temp directory, which is probably not a real configurations folder. I could repoint it at a fresh temp subdirectory. But this goes with the same pruning across the other suites, so I'm dropping the case rather than rebuilding it.

The Dispatch helper still registers both commands, and the OPEN case still uses it, so nothing else in this class needs to change. I'll leave the [Fact] on the OPEN test intact. After the removal, the class should still build, and the OPEN test should still show that the brand assembly is kept.